The Update Enquiry form loads an enquiry's products by pasting the enquiry ID straight into the SQL text. That query should bind the ID as a parameter, the way other lookups in the app do, so the SQL text stays fixed and values are passed separately.

Today the form builds its product query by joining wl_enqID onto the string after "EnquiryProduct.enqID = " and passes the finished text to clsDataStore.Access.FillStatement, which takes only the SQL. The query pulls EnquiryProduct rows with their product names and aliases the quantity, rate and amount columns as op* so the grid can treat them like booking order lines. wf_FillStatement in modStart already runs a SELECT with ? placeholders bound in order, so I will put a ? in the WHERE clause and pass wl_enqID as the value. The column aliases and the ORDER BY stay as they are.

So that there is one entry point, Access.FillStatement gains a ParamArray of values and forwards them to wp_Fill. wf_FillStatement then just delegates to it. wp_Fill and wf_ConnectionString can become Private, since nothing outside clsDataStore should still need them, though I should check that first. A test should load an enquiry with several products and confirm that the grid gets the same rows, in epID order, as it did before.